The AI's weighting of rune targets ignores how much a rune's value matters against a creature's hitpoints. Integer division truncates the ratio, so 7/4 and 4/4 both weigh the same. Targets where the rune's value is large relative to hitpoints should score proportionally higher.

In AIRuneBehavior the weight for each rune action is computed as (rune.Value + creature.Hitpoints) / creature.Hitpoints * Weight. Every operand is an int, so the division runs first and truncates. For value 3 on 4 hitpoints that gives 1, the same as for a value of 0. The ratio only moves in whole steps once the value reaches or passes the hitpoints, so most targets collapse to the same weight and the AI cannot tell them apart. I cast the sum to float before dividing, multiply by Weight in float, and cast the product back to int. That keeps the fractional 1.75 until after scaling. Simply reordering to multiply first would also work, but it risks overflow and reads less clearly. The cost term already uses the float pattern, so this matches it.

Rune.Value can roll randomly on each read, and it is read here once per action. That is unchanged. The division assumes hitpoints are nonzero, as before. A test should check that value 3 on 4 hitpoints with Weight 10 yields 17, not 10.